The host can show the logo, but nothing after it works. The logo now hands off to the loader, yet the host has no loader scene. It also has none of the scenes that follow: the eight "InitialComix" pages, "ResourceLoadStub", "MainMenu", "MainMenuAdditive" and "Loading". Each of those scenes has to exist under the name the game asks for. Each must hold the objects and script fields the game's menu code expects, so those scripts start without null references. Without them the host cannot get past the logo, and none of the menu or loading code can be exercised.

Right now `MenuScenes.Register` is an empty method. `GameScenes.Register` calls it after registering the logo and the resources, so no scene name beyond "Logo" resolves. The logo's animation now ends with an event that starts the loader. Control will therefore reach "Loader" at once and find nothing there. The other menu scenes are in the same state. `GameScenes` now exposes `ProjectConfig` and `Localization`, so the menu scenes can point their `CommonScript` and `ProjectConfig` fields at the same objects the logo uses.

I want each scene to be a small builder registered under its real name. The scenes that need no content, "ResourceLoadStub" and "MainMenuAdditive", get empty builders. The eight comix pages share one page builder, and the loader's embedded page 0 goes through that same builder, so every page has the shape `ComixPage` reads: a `UIPanel` plus a "Baloon" panel holding a label. I also register one shared prefab-config holding the confirm popup, the difficulty selector and the campaign-unlock popup. Both the main menu and the loading screen hand it to their `prefabConfig` field, so the popups are built once rather than once per scene.

I could wire every field of every menu script by hand, but that would be long and brittle. The kit now has `Fill`, which mimics what Unity's serializer gives a blank prefab. Each unset GameObject, Transform or widget field gets a child named after the field. Arrays and lists become empty. Game scripts are left alone. So I pass explicitly only what `Fill` won't make and what the scripts inspect. That covers the campaign slots, the difficulty buttons with their "Check", "RewardLabel" and "OneTimeButton" children, the comix page arrays, the music config, the small-menu buttons, and textures for the unlock popup. `Fill` runs after the explicit fields, and because it skips values that are already set, the hand-wired ones survive. A shared `Popup` helper covers the common case of a panel prefab with a blank-filled script.

A few spots need care. `ConfirmPopup` needs its button and that button's label as field values before the popup prefab exists. I build the button unparented and reparent it under the popup afterwards. The loader's `comixFrames` is an array of nine empty entries, not an empty array, because the comix code probably indexes frames by position. I'd confirm that. The skip button and the loading panel start inactive. The campaign slots start with their colliders disabled and their status children hidden. That probably matches how the screen enables them itself, but it still needs a look. `Multiplayer` is added to the main menu but disabled, so its GUI doesn't run on the host. The integration service is created inside the loader with a merge dialog and an empty public key, and is meant to live on through later scenes.

The other pieces these scenes rely on include the kit helpers, among them `Fill`, `Button` and `Type`, and the `GameScenes` statics. Of those, `Fill`, `Button` and the `GameScenes` statics change alongside this work. The language selector reuses the small-menu builder and adds a `CustomLanguageButton` with an icon. I should check that the fields the main menu reads off that prefab match its children's names.

A test should load "Logo" and let the animation event fire. It should then walk through "Loader", each "InitialComix" page, "MainMenu" and "Loading". For every scene it should check that the game scripts' startup runs without null references. It should also check that the shared popups are the same instances in both the main menu and the loading screen, and that the integration service is still present after the loader scene unloads.